Removing dictionary entries in the annotation code goes through RemoveValue. Elsewhere in the library the same operation is spelled Delete or Remove. Entry removal should use one consistent dictionary method everywhere, so that dropping an emptied SA entry or a cleared property behaves the same across the library.

In this collection, the SA entry is dropped from parentDictionary in two places. One is when the cross-sections array becomes empty after an item is removed, so no empty SA array is left. The other is when ClearItems runs, which also discards any elements the constructor skipped. Both calls use RemoveValue. Sibling code does the same removal under other names: RemoveValue for NA, C, M, AC, FC and IC, Delete for /BM and /CA, and Remove for /D. I'm standardizing on RemoveObject and switching every call site over, not keeping several aliases alive.

Both call sites here should keep their current behavior: the removal only happens when Length is zero, and ClearItems calls the base method before dropping the entry. The NA collection gets the identical edit, and so do the annotation property setters. I should check that RemoveObject accepts a PDFName key as well as a string, and that it is a no-op when the key is absent. A test should confirm that SA disappears both after the last element is removed and after Clear.